In the shop, two things stay on screen after they should be gone. Once a pack is bought and its details close, the pack's name label is still showing. Once a slot machine win is taken, its count is still showing. Both should disappear along with the view they belong to, so that stale labels don't linger over the shop.

Today the shop tests check only part of what closes. After tapping detailBuyButton they check that contentDetail is no longer showed. After tapping machine.winClick they check that winClick is no longer active. Nothing checks the pack's detailName or the machine's winCount. Those labels are probably parented outside the objects that get hidden, so they stay active in the hierarchy. The fix belongs in the scene setup in Scenes: parent detailName under contentDetail, and parent winItem and winCount under the machine's winTransform. Hiding the container then hides them too. Toggling each label by hand in the shop code would be the other option, but it is fragile and easy to miss in one code path.

For the tests I'll use activeInHierarchy, not activeSelf. The labels themselves stay enabled and are hidden only through their parent, so activeSelf would not catch the stale state. The slot check sits inside the spin loop, so it holds after every win, not just the first.